Training code does not build: callers of the mixed-precision mode enum use member names it does not define. The progress tracker uses None, and the precision config uses FP32/FP16/BF16. I want one consistent set of names across the enum and every caller, so the project compiles and the full-precision mode is clear.

Today MixedPrecisionMode defines Off, Float16 and BFloat16, with values 0, 1 and 2. Callers disagree with it. MixedPrecisionConfig returns and matches FP32, FP16 and BF16. TrainingProgressTracker compares against None. Neither set exists, so these references cannot compile. I could add alias members, but duplicate values would blur switch arms and display names. So I pick one canonical set and update every caller to it. Float16 and BFloat16 already match ScalarType, so I keep them. I rename Off to Disabled, because "FP32" names a dtype rather than the absence of mixed precision. The comments in the extension class that mention Off need the same update.

The numeric values stay the same, so anything that stores the integer still maps correctly. Anything that saves the mode by name and may have written "Off" still needs a look. Undefined values still fall through to FP32 in both GetDisplayName versions, and UsesTensorCore stays false for them. The extension methods and MixedPrecisionConfig duplicate UsesTensorCore and GetDisplayName, so they must keep agreeing. Tests should pin down the following:
- GetScalarType for each mode.
- Display names "FP16", "BF16" and "FP32".
- RequiresLossScaling is true only for Float16.
- UpdateMixedPrecisionInfo reports mixed precision as inactive for Disabled.